The access-level checks in the persistence class are hard to read and easy to get wrong. Several places cast the access level to an integer before comparing, and the delete check compares against a bare number with no name attached. Loops and locals use cryptic names, and there are pointless alias variables. I'd like this code tidied so that access comparisons read in terms of the named access levels, variables say what they hold, and the redundant aliasing is gone. Behaviour must not change: the same fields get read, written, updated and deleted under the same access levels.

Right now `CanDelete` returns true only when the object is not new and `(int)GetAccessLevel() >= 4`. The update builder, the row loader, the localized-binding loops and the write path all compare access by casting both sides to `int`, for example `(int)GetAccessLevel() >= (int)ly.GetWriteAccess()`. Nothing is broken, but a reader has to know what 4 means, and the casts hide the fact that both operands are already `AccessLevel` values. C# enums support relational operators directly on their underlying values, so the casts do nothing. The plan is to compare the enum values directly and name the threshold.

For `CanDelete` I want `GetAccessLevel() >= AccessLevel.System`. This is the one spot where behaviour could drift, so before I rely on it I have to confirm that `AccessLevel.System` really has the value 4 in the enum. If it doesn't, the named member that equals 4 is the right one. For the other comparisons I have to confirm that `GetWriteAccess()` and `GetReadAccess()` on `Field` and on `p.GetMember()` return `AccessLevel` and not `int`. The existing `ki.GetReadAccess() > a` already compares without casts, which suggests they do, but the compiler will settle it.

The renames are local and mechanical. `ki` becomes `boundField`, because it is the `Field` taken from `m.GetSource()`. `ly` in the update loop becomes `f`. I need to check that no outer `f` is in scope in that method, or the compiler will reject the shadowing. `sth` becomes `hasUpdates`, since it records whether any SET clause was appended. It is set in both the plain-field loop and the localized loop and is then used twice, once to clear the builder and once to return null. Both writes and both reads need the rename. The two foreign-key hydration spots alias `iobj` through `ka` or `ka1` just to assign `accessLevel`. I can assign on `iobj` directly. In the loader, the round trip through an `int` ternary collapses to `f.IsIgnored() ? accessLevel : AccessLevel.Reconstruct`, and both branches are already `AccessLevel`.

I'm choosing not to go further, for example by pulling the repeated "access level at least write access" test into a helper. That would touch more call sites and spread the change out. Keeping each comparison inline, minus the casts, makes the behavioural equivalence easy to check by eye. I'm also leaving the `StringTable.GetString` lookups exactly as they are, since nothing here concerns message text.

One subtle point: the write-path condition `forceAll || GetAccessLevel() >= f.GetWriteAccess() && (...)` keeps its existing precedence, with `&&` binding tighter than `||`. Removing the casts doesn't change how it groups, and I won't add parentheses that could be read as a semantic change. Equality at the threshold still passes in every `>=` check, so a field whose write access equals the current level is still included.

Tests should pin down `CanDelete` at the level just below the threshold, at the threshold, and for a new object. The generated update should include a field whose write access equals the current level, exclude one just above it, and return null when nothing qualifies. Loading a foreign-key field should leave the child's `accessLevel` at the parent's level when the field is ignored, and at `Reconstruct` otherwise.